Entering a very long all-digit HTTP port, such as one beyond the range of a 32-bit integer, should show the normal "HTTP Port cannot exceed 65535" message. It should not fail with an exception. Separately, the formula parser treats a leading "+" as an operator even while it is adding a byte, which corrupts how some formulas are interpreted.

In IsHttpPortValid, once a value passes IsNumeric, I run Convert.ToInt32 on it and compare the result against 65535. A digit string too large for an int makes Convert.ToInt32 throw, so the check meant to reject large ports crashes instead. I'll parse with int.TryParse and treat a parse failure the same as exceeding 65535, so the existing message covers both cases. I keep the IsNumeric guard so non-numeric input still gets the earlier "must be numeric" message. A test should feed "65535", "65536" and a very long digit string, and expect the last two to give false with the limit message and no exception.

In the formula loop, the comment says an operator only sets function and is consumed on its own with chPos 0. The check on the first character of strFormula currently runs whenever strFormula is non-empty, whatever addByte is. When addByte is set, the current text is probably operand data rather than an operator, so reading a leading "+" there as an operator is wrong. I'll add !addByte to the condition. A test should run a formula where a "+" is encountered while addByte is true and confirm the function value does not change.